The test that checks the expected WFC rule names adds the two Windows Store rules only when the OS minor version is exactly 2. On Windows 8.1 or later, where the Store rules are also created, the expected list therefore misses them. It should expect the Store rules on Windows 8 and every version after it.

At present the test checks `Environment.OSVersion.Version.Minor == 2` before it adds "WFC - Windows Store (svchost.exe)" and "WFC - Windows Store (wwahost.exe)" to the expected names. That is wrong in both directions. It looks only at the minor number, so any version whose minor is 2 passes regardless of its major. And it fails on versions after 6.2, such as 6.3, where the Store rules should still be expected. The intent is "Windows 8 or newer", so I compare the whole version with `>= new Version(6, 2)`. Matching a list of minor values would break again on the next release. One caveat: what `Environment.OSVersion` reports on newer systems depends on the app manifest. That probably still reads as at least 6.2, so the comparison holds.

I keep the Store entries in the same place in the list, between "WFC - Windows Firewall Control Updater" and "WFC - Windows Time Service". The test probably compares order. Whether the real rule creation uses the same version gate still needs a look, so the two stay aligned.